The "Pratiche" menu lists "Polisweb (registri di cancelleria)" twice, and the two items behave differently. One opens the registries window without regard to the licence, but opening an imported case brings up that case's documents folder, as the diary does. The other respects the licence and shows the free-version popup when Polisweb is unavailable, but opening an imported case does nothing. There should be a single Polisweb item that honours the licence and opens the case's documents folder.

Both entries are registered in the Pratiche menu through Voce. The first one builds formPolisWeb with VariabiliGlobali.CodUtenteLoggato and strBasePath. Its callback combines strPathDocuments with the case code, hands the path to Utilita.ApriFile and returns true. It never checks the licence. The second one, placed after "Report pagamenti fatture", checks Licenza.IsFunctionAvailable for FunzionalitàAgenda.Polisweb first and falls back to FormVersioneFree.LanciaPopupAgendaFree. Its callback is simply cod => false, so opening a case from the registries does nothing. It looks like the licence check was added as a new item instead of being folded into the existing one, which left two half-right entries.

I'll keep one item, in the first position where the comment about opening the documents folder already sits. It gets the licence check and free-version popup from the second item and the documents-folder callback from the first, written as a block lambda with an if/else because it no longer reads well on one line. Then I'll delete the duplicate. Keeping the second item and patching its callback would work too, but it would move the entry below "Report pagamenti fatture" and leave the explanatory comment above the wrong line. The second item also casts CodUtenteLoggato to int while the first does not. Since the first already compiles without the cast, I'll drop it.

A test should check that Pratiche contains exactly one Polisweb item. When the feature is unavailable it should show the free-version popup and not open the form. When it is available it should open formPolisWeb, and the case-open callback should open the documents path for that code and return true.